When a user starts a new operation, FC210010 asks for a receipt type and a series, but the operation book document that opens does not carry the chosen series. The user has to re-enter it or it is lost. The new document should start with the series already chosen in FC210010, so the operation belongs to the intended series.

PerformMenuNuevaOperacionClick shows FC210010. If it returns OK with an OperationBook above zero, it opens xEBC110014 on that book with OnlyOneDocument set. Only BookId is passed on. The selected series in frm.cboSerie is dropped, so the header's FolioSerie field starts without it. The document form already takes parameter values keyed by field name, so the simplest fix is to set ParameterValues("@FolioSerie") from the "Serie" column of the selected DataRowView before ShowDialog. I don't want to touch the header after the form loads. The doc comment should also say the document is created in that series.

The main window's own handler in xFEC800010 opens xEBC110014 the same way and needs the same assignment. The cast assumes cboSerie holds a DataRowView with a "Serie" column and that something is selected when OK is returned. I should check that FC210010 requires a selection. A test should open a new operation from the main window and confirm that the header's FolioSerie equals the chosen series.